The household element keeps its computed outline in a field named `h`. Nothing in the name says it is the HouseholdShape rebuilt from the leaders, and the same letter means other things elsewhere in the package. Readers of the paint, highlight and hit-test code have to look up what `h` is each time. I want the field to say what it holds, in line with the naming cleanup happening across the package. The public `getShape()` accessor and all runtime behaviour must stay exactly as they are.

Right now the class holds a private `HouseholdShape h`. It is rebuilt from `leaders` during the update step, and `setRange` is fed from its range there. After that, `paint`, `paintHighlight` and `overlaps` read it through `getSegments()` and `getVertices()`, and `getShape()` returns it. The one-letter name gives no hint of its role. It also clashes with the sketching code, where `h` is a `Household`, and with code where `g` is the Graphics and `p` the pen. That makes these methods harder to read than they should be. The code has no bug. The problem is only that readers cannot follow it easily.

I'll call the field `shape`, which matches the existing `getShape()` accessor and the type name. I prefer that over something like `outline` or `hShape`, because the getter already sets the vocabulary. I'm not changing the accessor or adding one, so callers outside the class are untouched. The field is private, so every use is inside this class: the getter, the recompute step and the three painting or hit-testing methods. I'll make sure no local variable or parameter called `shape` shadows it in those methods. The other short locals (`e`, `f`, `d`, `p`, `k`) can stay as they are, because each is local to a single method.

Behaviour doesn't change. A test only needs to confirm that the project still compiles and that a household still paints, highlights its vertices and reports overlaps as before. Existing drawing and selection tests probably cover that.